Three problems in the save manager need fixing. When the main save data fails to load and the backup is restored, the caller's success or failure callback is never invoked, even though the settings and character loaders do invoke theirs. Callers therefore cannot tell whether they can proceed. Character loading can also append duplicate hero entries when a first read fails partway and is retried. Restoring a backup can leave no main save file at all if the copy step fails. Recovery should report its outcome and leave no duplicate or lost data.

When the main save data cannot be read, Load logs the error, calls RestoreBackedUpGameSaveData, and then attempts a second load. It only shows an on-screen alert: "Backed up save data has been restored." or "Save data couldn't be restored.". It never calls succeedAction or failedAction, so a caller waiting on either one waits forever. The fix is to call succeedAction after the reload succeeds and failedAction in both failure branches, the failed reload and the failed restore, with the same null checks used elsewhere. A test should corrupt the save file while the backup is present, call Load with both callbacks, and assert that the success callback fires. It should then delete the backup, load again, and assert that the failure callback fires.

LoadCharacters appends to heroSaveDataInfoList. If the first LoadCharactersInternal call adds some entries before failing, the retry after restoring the backup adds them a second time. I will clear the list just before the retry and update the method's summary to match. Clearing at the start of the method would also discard any entries the caller put there on purpose, so clearing only before the retry is the narrower choice.

The restore currently deletes savePath and then calls File.Copy without overwrite. If the copy throws after the delete, the main file is gone. Copying with overwrite set to true removes the need for the delete, and a failed copy leaves the old main file in place. The comment explaining the delete-first approach goes away. How exceptions from the restore are surfaced is probably handled by surrounding code that I still need to check.